The case-file panel has three problems. Ctrl+C in the amount fields copies whatever was read on the previous keystroke, not the current value, so users paste stale or empty numbers. When the panel's fields are torn down, several handlers stay attached: amount, centre, stage, state-add and user-label click. After the panel is rebuilt they can fire twice or point at stale state. Renaming the "user" label crashes when no label entry is configured yet; in that case it should fall back to "Usuario". Copy should take the current value, teardown should leave no leftover handlers, and a missing label entry should not crash.

In the KeyDown handler for the numeric fields, the Ctrl+C branch calls Clipboard.SetData with texto before it casts sender to MNNumEdit and reads num.Text into texto. So the clipboard gets whatever texto held before: probably the previous copy, or empty. The fix is only to reorder the steps: read num.Text first, then put it on the clipboard. Nothing else in that branch needs to change. I will still check that an empty num.Text does not make SetData complain.

eliminarEventosCampo is meant to undo what inicializarCampos wires up. Today it covers only a few cases: the codsubusu double-click and keypress, and the estado SelectionChangeCommitted. I need to compare it against inicializarCampos. From the handlers in this class, the attach side probably also does these things:
- hooks labelUsuario_Click on the codsubusu field and gestionDeEstados on the estado combo's OnAnhadirElementoCombo;
- hooks centro_DoubleClick (DoubleClick and KeyPress) for idcentros and Etapa_SelectedIndexChanged for etapaexpedien;
- hooks CalcularCuantiaTotal_Leave, Cuantias_TextChanged and campo_KeyDown on CampoNumeroNoEntero for the six amount fields: fcuantia, intereses, costas and their Reconocidas variants.

I'll add a matching detach for each one. For every field I must confirm that the control and the event are exactly what inicializarCampos uses, for example CampoNumeroNoEntero rather than another inner control. Removing a delegate that was never added does nothing, but removing from the wrong control leaves the real subscription in place. Detaching one handler per case is more direct than clearing all subscribers with reflection, and it matches the style the method already uses. Because the comment on the method said it covered only the lookup and state fields, I'll reword it to say it detaches the handlers inicializarCampos attaches to the fields.

In labelUsuario_Click, buscarEtiquetasini can probably return null when there is no CodPerso/cliUsuario row. Then vEtiqUsuarioVigente.valor throws, both when building frmCambiarLabel and when saving valorAnt. I'll use a null-conditional with a fallback of "Usuario" in both places so the dialog and the replacement calls get the same old value. An alternative is to return early when the entry is missing, but that would block renaming on a fresh install. The fallback lets actualizarEtiquetasUsuarios and actualizarEtiexcelCompletoUsuarios search for the default text. Whether those services behave well when no row exists still needs a look: they might update nothing, or they might need to insert a row.

Tests should check three things:
- Ctrl+C on an MNNumEdit leaves the clipboard holding that control's current Text.
- After eliminarEventosCampo, and again after a full init/teardown/init cycle, each affected event on each of these fields has no leftover subscription, so a handler like CalcularCuantiaTotal_Leave does not run twice per event.
- The user-label click with no etiquetasini entry opens the dialog showing "Usuario" and does not throw.